When a coverage has a single-item limit but no aggregate limit (aggregate zero, not shared), accumulation does not apply the single-item cap, so items over the single limit are not capped and no overage is recorded. It should cap each item at the single limit in that case. Copies made from a peer accumulator should also keep its shared/combined-coverage settings.

Right now the single-limit branch runs only when `_single > 0` and `_single` compares below `AggregateLimit - totalSoFar`. When `AggregateLimit` is zero, the amount left is zero or negative, so that comparison never holds. The single cap is then skipped even though a single limit is set, and an item over `_single` is not capped, with no overage recorded. I plan to widen the condition so the single limit also applies when `SysMath.IsZero(AggregateLimit)` and the coverage is not `IsShared`. I'm excluding shared coverages because a zero aggregate there probably means the limit lives elsewhere in a combined coverage, not that there is no limit. I prefer this targeted guard to reworking the aggregate arithmetic.

The copy-from-peer constructor currently ignores `IsShared`, `CombinedCoverageID` and `ReductionOffSet`. A copy would then lose its shared flag and behave differently under the new check, so those get copied too. The same logic lives in two other accumulator classes, and I'll change them the same way. Tests should cover three cases: a zero aggregate that is not shared with an item above the single limit, which should cap and record the overage; the same case when shared, which should stay unchanged; and a copied accumulator, which should carry over the three fields.